This test is flaky. It waits for the "Connecting as 'Assistant Manager'" log line and then inspects the recorded runtime requests. An assistant left over from an earlier test can write that same log line first, so the assertions sometimes run before the trader's registration request has arrived. The test should reliably wait for this action's own requests before checking them.

Right now the test dispatches the entered event through ScriptDirector. It then calls FakeRuntime.WaitFor until Logged contains "Connecting as 'Assistant Manager'". After that it asserts on runtime.Requests: the first entry starts with the EnterAgentPlatformEvent for pA_ann, and some entry contains the RtAg registration for ann with eInstitution Assistance. The log is probably shared across tests. An assistant from an earlier test can log its own login, which satisfies the wait too early, and the request assertions then race against the action still in progress.

The trader's registration is the last request this action makes before the manager's login. So I'll first wait, under lock on runtime.Requests, until some request contains "<role>RtAg</role><agent>ann</agent>". I'll keep the existing log wait after it. I'm not changing what gets logged or how it's matched, because the leftover assistant is outside this test's control. With the new wait in place, the existing asserts on Requests[0] and the registration stay as they are but become deterministic. The lock matters because requests are probably appended from another thread.